Prefixes for conversion comments (notes, warnings, to-do tasks) are currently read from a per-session options object. They should instead be persistent, user-configurable settings. That way the comment emitter, the detection of existing markers and the statistics counters all use the same prefix text.

Today ConversionComment builds its text by switching on its CommentKind and prepending Options.Current.NotePrefix, WarningPrefix or TaskPrefix. The prefixes now live as persisted settings on Options.SharedOptions. They default to the uppercased product name followed by " NOTE: ", " WARNING: " or " TODO TASK: ", and are stored under keys such as note_prefix. Other consumers use those settings: the statistics counter and the check for whether a line is already a marker comment. ConversionComment has to read the same source. Otherwise a user who customises a prefix gets emitted comments that the counter no longer recognises.

The kind enum is now the internal _g885, with the same three members, Note, Warning and Task. The class follows the enum and becomes internal, because a public type cannot expose an internal one. Unknown kinds still return an empty string. Any callers that still refer to CommentKind probably need updating. A test should check that setting a custom TaskPrefix changes the emitted text and that Statistics counts it.